The comparer that orders normal-page display region keys accepts nullable keys in its signature. Its doc comment says both keys are assumed non-null, and the body suppresses the null warnings anyway. The contract should be stated by the type signature rather than by a comment and suppression operators, so the compiler can flag misuse.

Today `DisplayRegionKeyComparer.Compare` takes `NormalPageDisplayRegionKey?` for both arguments. It then dereferences them with the null-forgiving operator when it builds the `leftValues` and `rightValues` spans of Y, X, Width, Height and so on. The doc comment carries the real contract: both keys are assumed non-null. A null key would throw at runtime instead of being caught by nullable analysis. I'll make both parameters non-nullable, drop the `!` operators, and trim the "assumed to be non-null" clause, since the signature now says it. The ordering itself stays Y, X, Width, Height, FontSize, Angle, then normalised text, then MultiLine.

The other option is to handle null explicitly and sort nulls first. No caller probably needs that, and it would add a behaviour nobody asked for. If the class implements `IComparer<T>` with `T` being the key type, the non-nullable signature does not match its nullable-annotated parameters, so I should confirm what new warnings the build produces. No test change is needed beyond existing ordering tests still passing.